Sign-in tests leave platform sign-ins open behind them. The logout test signs teacher1 in "elsewhere" and never ends that session, and it also starts without clearing whatever session earlier tests left. The login check now treats a non-zero login state as "signed in elsewhere" and prompts. Any leftover session therefore leaks into later tests and makes them prompt or fail unpredictably. Each test should start with no platform sign-in and end without leaving one.

The logout test resets the database and then runs the app in a separate AppDomain. It does not end the platform session that the client's CASTGC cookie from an earlier test may still hold. The login model now returns AlertTip() when loginState is non-zero, so a leftover session turns into a "signed in elsewhere" prompt. Inside the test, the simulated second sign-in posts auth_login through a plain WebClient and throws the response away. That session outlives the test, and the next test to sign in as teacher1 would hit the prompt. So I call PlatformFixture.SignOut() before ResetDatabase. That helper logs out whatever CASTGC the client currently holds, and it does nothing when there is no CasUri or no cookie.

For the elsewhere session, the test's WebClient keeps no cookie I can reuse. I keep the auth_login response text and pull the CASTGC out of it with the same regex the new cancel test uses. Then I pass it to SignOut(string) in the finally block, after Shell.Close. The string starts empty, so if UploadString throws, the regex finds nothing and an empty CASTGC is posted. I still need to check that an empty value is harmless on the platform side. The test should show that later tests that sign in as teacher1 get no prompt.